The support-ticket test only proves that the customer service accepts a ticket I build by hand with a two-byte placeholder for the logs. It never goes through the support panel, so nothing checks that a ticket submitted the way a user does it carries the typed description and real zipped logs from both the program and the document engine. I want that test to follow the user's path and confirm the ticket stored by the server. The new UI tests also need this class's activation and dialog-answering helpers. Separately, the document-id property used by the save helper has been renamed.

Right now SupportTicketIsRegisteredWithTheZippedLogs activates a unit, builds a TicketModel itself with CustomerEmail, TenantId, the unit key and a PalidinLogsZip of two literal bytes, and passes it to CustomerService.RegisterTicket on TenantDetailsManager.EnterpriseEndpoint. It then checks that some ticket file under the data directory's tickets folder names the unit. That covers transport and nothing else. The part most likely to break in practice is the SupportPanel side: reading the form fields, collecting and zipping the program's logs and the engine's logs, and reporting the outcome. The test never touches it, so a regression there would pass unnoticed.

I will drive SupportPanel directly. Its text boxes (tb_Email, tb_phone, tb_firstName, tb_lastName, tb_Description) and its SubmitTicket method are private. I reach them by reflection with NonPublic | Instance rather than widen the product's visibility just for tests. The alternative is to drive the panel by simulated clicks, but that adds layout and focus issues. Setting the Text values and invoking SubmitTicket is the narrowest way to run the real code. The panel is disposed in a using block.

The panel probably depends on the environment. It probably asks Program.ENGINE where the engine's logs are, so I set it to a new Sentinel(null, null) first. It probably also fails or yields an empty archive if the log folders are missing. I create C:\ProgramData\PALIDIN\Logs and the AssureID data logs folder beforehand, which also documents which two sources the zips come from. SubmitTicket ends with a message box. If nothing answers it, the test hangs. So I wrap the call in Answer, pick OK, and assert that the only text shown is "Ticket Registered: Ticket Registered Succesfully", spelling included. That pins the success path and rules out an error box first.

On the server side I narrow Contains to Single for the unit's ticket, so a duplicate submission would fail. I check that Description equals the typed text and that PalidinLogsZip and DocAuthEngZip both decode from base64 to non-empty bytes. That proves both archives were actually produced and serialized. The tenant from Activated is no longer used, so I discard it.

The new UI test class in the same namespace calls Activated and needs to pump dialogs the same way. Activated and Answer therefore go from private to internal rather than being copied. The test assembly is the natural boundary for them. In the Save helper, EnterpriseInfo.PalidinDocumentId has been renamed to ZenvilixDocumentId, alongside the renamed unit-key accessor in the main form. The helper must clear and read the new name, or the build breaks. It still resets DMVModels and parses the id as a Guid as before.

The test should pin down four things together: exactly one success box with the exact text, exactly one ticket for the unit, the description round-tripping, and both zip fields non-empty. The remaining tests that use Save should keep passing unchanged apart from the property name. The UI tests should compile against the now-internal helpers.